The board classes are full of redundant casts on literals: things like (int)2 in array sizes, (byte)1 for loop masks, (int)0 for offsets, and expressions such as (int)4*(int)0x1. They add noise to code that is already dense with wire-format offsets and payload sizes, which makes it harder to read, harder to review, and likely to trigger analyzer warnings. I want these useless casts gone across the board files, with no change to behaviour, to payload sizes, or to how messages are built and parsed.

Right now the board code writes literal constants wrapped in casts to the type they would already have, or to a type the compiler would convert them to anyway. Array allocations use new byte[(int)2] and new byte[(int)4]. Loop masks start as (byte)1. Parse offsets are initialised with int i = (int)0. Length calculations read (int)4*(int)0x1, or (int)0x1*(int)0x1 +(int)0x1, or temp.Length+temp2.Length+(int)0x2. Each of these is already an int literal, or, in the byte case, an int constant that C# converts implicitly because it is known at compile time and fits in the range. The casts do nothing at runtime and only get in the way of reading.

The need is readability, plus probably quieting redundant-cast diagnostics. In methods like SetResolution, SetMonitorGain, SetLogOutputMode, SetRange and Calibrate, the payload size is the part a reviewer actually checks against the protocol. Burying 2 or 4 under casts makes that check slower. The same goes for the deserialisation paths that walk IOmessage.Data or calibration.Data with a running offset.

My approach is simply to drop the literal casts and keep every value as it is. I could rewrite expressions such as 4*0x1 and 0x1*0x1 +0x1 as the plain numbers 4 and 2. That is tempting, but the factored form probably reflects element size times channel count, and the multiplication may be deliberate. I'd rather keep the arithmetic shape and only remove the cast noise. I also leave the meaningful casts alone. (byte)l_messageId narrows an int to byte. ((StandardBSMessageCodes)l_messageId).ToString() needs the enum type for its name. (uint)IOmessage.Data[c++] states an intent for the mask field. Only casts on literals go. The int l_messageId = (int)StandardBSMessageCodes... conversions stay too, because an enum-to-int conversion is required there.

Edge cases to get right. byte _loopoutmask = 1 compiles only because 1 is a constant in the byte range, and it must stay a constant. The masks are later shifted within the loops, probably with a cast back to byte, and I won't touch that. In the timing method, temp.Length+temp2.Length+0x2 is still int arithmetic, so the size of data is unchanged. Calibrate's length is still 2, which matches its comment about a 2-byte payload. The comments next to SetMonitor's dataSend about 2-byte payloads remain accurate.

The same cleanup applies to the sibling board files, where int i = (int)0 recurs in the parsing of the 150-, 68-, 29- and 199-byte messages. Other board classes probably have the same pattern and need a look, so the codebase ends up consistent. There is no public API change, so callers are unaffected.

For tests, the point to pin down is that nothing observable moves. Each Set* method should still send the same message code and a payload of the same length and contents: 2 bytes for the single-byte settings, 4 for SetMonitorGain and SetRange, and 2 for Calibrate with the inverted flag. The parsers should still decode the overrange flags and the calibration valid bits identically from fixed sample buffers. Byte-for-byte comparisons of the outgoing payloads and of the parsed structures are enough to show the change is purely cosmetic.